The density-lifetime gRPC client keeps only one channel. Whenever the address it needs differs from the one it last used, it throws that channel away and builds a new one. When requests alternate between configured addresses, a fresh channel is built on every switch. Worse, the old channel is disposed while a call on another thread may still be running on it. Instead, switching back to an address that has already been used should reuse the channel for that address, and no channel should be torn down under a call in flight.

Today `GetProtoClient` returns the cached `_protoClient` when the requested address matches `_channelAddress`. Otherwise it disposes `_channel` and builds a new one with `GrpcChannel.ForAddress`. Because the client tries the preferred address first and then the configured list, traffic can flip between two addresses, and each flip pays for a new channel. The existing comment already admits that the disposed channel may still be carrying a call from another thread. Only the shared `_httpClient` survives, because the client passes it in and the channel does not own it.

My plan is to keep a dictionary of retired channels keyed by address, case-insensitive to match how addresses are compared. On a switch, I park the current channel under `_channelAddress` and then take the target address's channel out of the dictionary if one is there, building a new one only when none is. Swapping in and out of the dictionary keeps each channel in exactly one place. It is either current or retired, never both, so it gets disposed exactly once. I considered simply not disposing old channels, but that would leak them. Disposing them after a delay would guess at how long calls run. Because the set of addresses is bounded by the configuration, one channel per address is a bounded cost. The teardown path that clears `_channel` and resets the preferred address also has to dispose every retired channel and clear the dictionary. All of this stays under `_syncRoot`. The class summary and the method comment need updating to say a channel is kept per address.

A test should alternate between two addresses several times and check that each address gets exactly one channel. It should also check that disposing the client disposes both the current channel and the retired ones.